Writing a new result file from combined element forces has no test behind it. When CreateNewResultFile is given forces for one or more load combinations, the resulting file should list each combination under its own name, numbered in the order given, and carry that combination's factored forces. Today nothing checks that a written file reads back with the right result-case names or the right numbers, either for one combination or for several at once. Anyone who post-processes combined results relies on this round trip, so a regression here would go unnoticed.

StaticAnalysis can combine the characteristic forces of a result case with CombineElementForces and write them out through CreateNewResultFile, passing a list of ElementForces and the matching LoadCombination list. The existing round-trip test compares SIF and SIN reads. Nothing yet opens a file produced by CreateNewResultFile and checks what comes back. I want a test that treats the written file as a user would: reopen it with Sample.Open and inspect the model.

I build two combinations with the existing CombinationTests.Combination helper, ULS with factors 1.35 and 1.5 and SLS with 1.0 and 1.0. I feed both the forces of result case 1 from the sample model. I write two files into a fresh folder: one with only ULS and one with both. The single case matters because an off-by-one or a hard-coded count would show up there first. The two-case file checks ordering. I assert LCNameIRESMap exactly, ULS to 1 and then SLS to 2, so both the names and the numbering are pinned.

For the values I don't compare raw arrays. I go through ExtractBeamEndForces and the Sample.Listing text for member C1 under each result-case name, and look for the J1 line. That checks the full path from file to named result case to printed forces. For ULS that line should read -10.5 and -45, and for SLS -10 and -30. Using Assert.Contains on one line keeps the test from breaking on unrelated layout in the rest of the listing. A small private Listing helper avoids repeating the extract-and-list step. I need System.Collections.Generic for the dictionaries and lists.